Managed classes that implement the UI Automation `IValueProvider` interface cannot be fully used from native XAML automation. When native code calls them through the interface, not every member is reachable. In particular, reading the `Value` property has no working entry point. Several sibling provider interfaces (annotation, drag, text range) have the same gap. The goal is for all three `IValueProvider` members to be callable through the interface's native vtable, in WinRT slot order, so that screen readers and other automation clients can query a control's value and read-only state and set its value.

`IValueProviderImpl` currently has a `Vtable` property and a handler that translates exceptions through `RestrictedErrorInfoExceptionMarshaller`. The static constructor I'll add will refer to `Do_Abi_get_IsReadOnly_0` and `Do_Abi_SetValue_2`, so those handlers probably already exist. What the class lacks is a defined vtable layout with storage and initialization, and a handler for the `Value` getter. As a result, a native caller that looks up the slot for `get_Value` finds nothing valid behind it.

I plan to follow the pattern already used in the sibling `IAnnotationProviderImpl`. I'll add a private sequential struct, `IValueProviderVftbl`, whose first six fields mirror `IInspectable` (QueryInterface through GetTrustLevel), followed by `get_IsReadOnly_0`, `get_Value_1` and `SetValue_2` in interface order. Those three land at slots 6, 7 and 8. I'll store it in a static field marked `[FixedAddressValueType]` so its address stays stable for native code. A static constructor will copy the base `IInspectableVftbl` from `IInspectableImpl.Vtable` into the start of the struct and then assign the three function pointers. I could allocate the table some other way, but using the same shape as the neighbouring Impl classes keeps the generated code uniform and easy to audit. I still need to confirm that the `Vtable` getter actually returns the address of this `Vftbl` field rather than something else.

The new `Do_Abi_get_Value_1` follows the annotation string getters. It is `UnmanagedCallersOnly` with `CallConvMemberFunction`, and it writes `default` to `*result` before doing anything else. That way, if the managed getter throws, the caller gets a null out pointer along with the failure HRESULT. Inside, it resolves the managed object through `ComInterfaceDispatch.GetInstance<IValueProvider>`, reads `Value`, and converts the string with `HStringMarshaller.ConvertToUnmanaged`. A null managed string probably becomes a null HSTRING, but that still needs a look. The field order in the struct is the main risk. A single misplaced field would silently dispatch to the wrong method.

The same gap exists in other provider Impl classes: the annotation getters, the drag provider's grabbed items and drop effects, and the whole text range provider vtable. Those need matching entries and handlers. A test should create a managed `IValueProvider`, get its native interface pointer, and call slots 6, 7 and 8 directly. It should check the returned bool, the HSTRING contents, and that `SetValue` reaches the managed method. It should also make the `Value` getter throw and assert that the HRESULT is a failure and the out pointer is null.